A timed reward received several times at once, such as infinite hearts from the lucky draw, lasts only as long as a single copy would. Receiving the prize three times should run for three times its hours, so players get the full time they won.

Today GameUserItemManager.AddItem ignores count whenever a time applies. For Item_InfiniteHeart it calls HeartManager.StartFreeHeart with timeLimit alone. For any other item with a positive timeLimit it calls ItemTimeLimitManager.Instance.SetItemTimeLimit with timeLimit alone. A prize with count 3 and a one-hour limit therefore grants one hour, not three. The simplest fix is to pass timeLimit * count in both branches and update the summary to match. Calling AddItem once per unit would also work only if StartFreeHeart and SetItemTimeLimit add to the remaining time, and they probably set it instead, so repeated calls would not stack. That needs a look.

The count-only branch for untimed items stays as it is. The test goes in WheelTests after the sell step. It sets each lucky-draw reward's goldWeight to its first reward's TimeLimit. Why that field drives the count is unclear and worth confirming. The test then draws, collects, and asserts that the free-heart rest time string starts with "02:59:", which pins down that the duration was multiplied rather than applied once.